Every Shiv sound module (dash sfx, dash voice, Busted Flush, single sounds) declares its own private clip and manifest classes and repeats the same long identity check: clip present, name matches, duration finite and positive, event id matches the event name's hash. The copies have already drifted, and the single-sound check does not reject infinite durations. I want one shared definition and one shared check that every module uses.

Right now this dash sfx module declares private serializable Clip and Manifest types and calls ShivSoundResources.ReadManifest<Manifest>. Each loop iteration rejects a clip on a null clip, a wrong name or group, a duration that is not positive or is NaN or infinite, or an eventId that differs from ShivVoiceEventId.FromName(names[i]). The other modules repeat this with small differences. The voice module orders its fields differently and has no group. ShivSingleSound skips the infinity test. I will move one clip type and one manifest type into the resources file and make ReadManifest non-generic. That works because JsonUtility ignores the group field when a manifest has none.

Only the null, name, duration and id tests go into a shared Matches helper. Not every manifest has groups, so the group comparison stays at each call site. Matches can test duration > 0f and skip an explicit NaN test, since NaN fails that comparison anyway. ShivSingleSound now also rejects infinite durations. Every call site in the other modules must switch over. A test should check that a NaN, zero, negative or infinite duration, a wrong name, a wrong id or a wrong group each makes Init register nothing.